The example program imports the sample user "an@spm.example" every time it runs. On a second run against the same database it tries to insert that user again. The example should be re-runnable: create the user only when missing, then look it up and print the details as before.

Right now the example creates a department, role and program, then calls `users.ImportUser` for "Nguyen Van An" with the email "an@spm.example" unconditionally. Only after that does it fetch the user with `GetByEmail` and print the name, role, department and program. If the database keeps data between runs, the second run tries to import a user whose email already exists. Depending on how `ImportUser` and the schema handle duplicates, that either fails or leaves two rows for one email. Either way, `GetByEmail` may not return what the printout expects.

`UserManagement` already has `CheckEmail`, so I'll guard the import with it rather than catching an exception or deleting the user first. I still need to confirm that `CheckEmail` returns true when the email exists. On a rerun the department, role and program are probably created again too, so the old user keeps its original IDs. The printout stays correct because it reads IDs off the fetched user. A test should pin down that running the example twice leaves a single user with that email.